When a group mixes array rows with plain items and an item fails to add, the bad-quality data change lands on the wrong row. This happens because array rows collapse into one server item. The failure should be reported on the row of the item that actually failed.

Today, when AddItems returns a failed result, the client calls OnDataChange with i, the position in the results array. The failure trace that follows uses itemIndex, the row of the item. These two stop matching as soon as rows are merged or skipped. Array rows such as Tank.Temps[0] and Tank.Temps[1] become a single server item. So with rows 0, 1 and 2, a failing Ghost.Item comes back at result position 1, and its bad status is reported against Tank.Temps[1]. The fix is to pass itemIndex to the callback, the same index the trace already uses. Once that is done, the comment explaining the mismatch can go.

The test adds the two array rows plus a ghost item. It should check that exactly one item is added and that row 2 gets StatusCode 0 with the quality flag false. It should also check that row 1 still receives 21.0 and that no row below 2 ever sees StatusCode 0. The example host probably needs to accept indexed item paths and comma-separated array values so the test setup can run against it.